In the battle code, local variables carry meaningless names such as position2 and num4. This makes the enemy marker's position logic on the progress bar harder to read than it should be. Rename them to say what they hold, leaving behaviour exactly as it is.

In the enemy marker update, the status-change branch reads the transform's position into position2 and adds moveRange scaled by main.DecreasedMoveDistance. The result goes into value, which is clamped to mMaxPosition. The other branch runs for status 1, 2 and 7, and for the CONTINUE and ENEMY_SORTIE game states. It computes mMinPosition plus moveRange times main.CurrentPosition into num4, clamps it the same way, and sets the transform's x to it, keeping y. Neither position2 nor num4 tells the reader anything. There is no other position or num local in scope to justify the numbering.

I rename position2 to position. I rename num4 to value, because it plays the same role as value in the sibling branch. The two are declared in separate branches, so there is no clash. The arithmetic, the clamp and the conditions stay the same. I apply the same renames to the player marker and to the other placeholder names nearby, so the names match across the sibling classes. Nothing new needs testing; the existing marker-position behaviour should be unchanged.